In the room editor, once a piece of furniture has been picked up for moving, stepping it a cell with the move buttons leaves the cursor's cell markers behind at the old spot. The markers also sit on a cell's corner, not its centre, so they do not line up with the piece. Markers should follow the piece and sit squarely on the cells it covers, and a test should guard this.

The cursor class puts markers through UpdateCellList, which sets each marker's local position to the cell's m_pos times m_uintLength. That is the cell's corner. Pieces are placed at the footprint's centre measured from the main cell, so for a one-cell piece the marker and the piece disagree by half a cell. The markers are also refreshed only where UpdateCellList is already called. A move through BuildRoomPanel.FurnSkinMove probably goes through UpdatePos, which moves the skin and never refreshes the markers, so they stay put. I will override UpdatePos to call the base and then UpdateCellList. I prefer that to having the panel call the refresh, because every caller of UpdatePos then gets it. I will also place each marker at its cell's centre in the cell's own plane. Part_Z cells offset half a cell in y and z, Part_X cells in x and y, and floor cells in x and z.

The existing editor test clicks "4", "3" and "1" in one loop. I will split it so that after "4" picks up the vase it presses the control panel's RBtn. The test then asserts that the vase skin's localPosition changed, and that every Furniture_1000 row (the cursor's skin and its markers) sits at the vase's localPosition. Equality holds only for a one-cell vase, where the cell centre matches the placed piece. A larger footprint would need a different check. After that, "3" and "1" turn the vase and put it down as before.